When a stage that was already passed is replayed, the result panel always animates the goal and perfect counters, even when the current skin is 0. Those counters should only appear under the same skinID condition their texts already follow, so the panel stays consistent.

In CastPanel, when passStageID contains curStageID, the panel logs that the stage was already passed. It shows scoreTxt after a 0.2 second timer, turns on goalTxt and perfectTxt right away, and hides the coin row. The goal and perfect texts are probably filled in further down only when MediaTool.Instance.skinID is not 0. That means on skin 0 this branch still animates two counters that have no matching content. I mean to guard each of those two SetTxtAnimActive calls with skinID != 0 and leave the score timer and coin-row hiding exactly as they are. I will also widen the comment so it states the rule.

I am not changing the text-filling code below, because the mismatch comes only from this early activation. I still need to check the first-pass path, where the stage is not yet in the list, for the same pattern. A test should replay a passed stage with skinID 0 and with a non-zero skinID. It should confirm that goal and perfect appear only in the second case, while score and the hidden coin row behave the same in both.